The Corner wrapper refers to native field and method handles for theColumn, theRow, next, jump, turn, road, SetPosition, OnTriggerStay2D, Die, GetDirection and the constructor, but the class never declares storage for them. It should build and resolve these handles once per process.

Corner's accessors and method wrappers probably read a set of per-class native handles, and its static initializer probably assigns them, but nothing in the class holds them. That is likely why the wrapper does not compile. The same gap shows up across Portal, Charred, SuperBall, CoinMoney, Mower, AnimUIOver and ZumaBall, so I am fixing the pattern class by class rather than only in Corner. I will declare one private static readonly IntPtr per field and per method at the top of the class. The names must exactly match the ones the existing code uses, including suffixes such as _Public_Static_Towards_Corner_Corner_0.

I am making them static readonly rather than mutable statics or instance fields. The handles are resolved once per class and must never change afterwards. The catch is that every assignment has to happen inside the static constructor, and I still need to check that it does. A build test should confirm the wrapper compiles. A runtime check should confirm that each handle is non-zero after the class's static initialization.